The ink board code no longer builds cleanly. It imports namespaces it does not use, and probably some that are no longer available: Microsoft.Expression.Drawing, EvdeTix.Mouse and EvdeTix.Shell.Man. Its calls to `Utils` are also unclear about which helper class they mean, because more than one `Utils` can be in reach. Several sibling files have the same kind of stale imports. I want this file to compile and to call the EvdeTix network and temp-file helpers unambiguously, with no change to how boards are snapshotted, uploaded or shared.

This file posts ink tracks to update_share_board_track. It saves a JPG snapshot of a non-empty canvas into a temporary directory and uploads it on a background thread. It then calls share_board with the resulting URL. Every one of these steps goes through an unqualified `Utils`: PostJSON, GetTemporaryDirectory and UploadImage. The file sits in namespace Rain and imports both EvdeTix and Rain.Data. A `Utils` type may exist in Rain itself, or in another imported namespace, next to EvdeTix.Utils. If so, the bare name either binds to the wrong class or is ambiguous. A sibling file already treats its unqualified `Utils.PostJSON` as returning Rain.Data.CallRet rather than an EvdeTix type.

I will write out `EvdeTix.Utils` at each call site. Adding an alias would fix the name but would read differently from the sibling file that spells out `EvdeTix.Utils.PostJSON`. Removing an import is not an option either, because the file still needs both EvdeTix and Rain.Data. I will also drop the Microsoft.Expression.Drawing, EvdeTix.Mouse and EvdeTix.Shell.Man imports. The code does not use them, and they probably no longer resolve. The same cleanup is happening in the other files that share these imports.

The behaviour has to stay exactly as it is. The empty-canvas check still skips the file, the upload and the toast. A null or empty upload URL still means nothing is shared. The temporary file is still left in place. To verify, the project should compile with no ambiguous-reference errors, and the calls should still hit the same two endpoints with the same payload fields. An empty canvas should still trigger no upload at all.